The settings centre has no tests. Nothing checks that its save command writes the settings file and puts the new values in force. Nothing checks the Light edition case, where the module switches should follow the licence and the user should get a notice. Nothing checks that payment methods, regions and duty groups are saved to the database and come back the next time the centre opens.

I want tests that drive the centre the way a user does: click the menu entry and the save buttons on their pages. Any files or settings a test changes must be restored afterwards.

The test helpers already have `Reiter`, which brings a control to the front before it is clicked. It walks from the control up through its parents and selects each `TabPage` in its `TabControl`. That is enough for screens built from WinForms tabs. The settings centre (`propertyKO`) probably puts its save buttons inside DevExpress layout groups, which are tabbed. A button in an unselected layout group is not reachable by walking `Control.Parent`, because the groups are layout items and not controls. So clicking `btnSavePaymentMethods` or `simpleButton_dienstgruppen` would act on a page the user could not see.

I'll extend `Reiter` instead of writing a second helper, so every screen gets both behaviours. It reflects over the screen's instance fields to find the `LayoutControlItem` whose `Control` is the target. Then it walks up `Parent` through the groups and sets `Selected = true` on each. After that comes the existing `TabPage` walk. If no layout item wraps the control, `element` is null and the group loop does nothing, so the screens that work today keep their behaviour. A small `KlickImReiter` combines bringing the page forward with clicking, because that is what each database save step needs.

The centre is a user control, not a form. `Einstellungen` hosts it docked in a sized `Form`. The form is shown under `MitDialogen`, so a message box during loading does not hang the run, and the form is disposed afterwards. The save command is a bar item. A user reaches it through its link, so `Menue` takes the first entry of the item's `links` field and clicks it. That goes through the real handler rather than calling it directly.

The first test covers saving to the settings file. It changes `nutzeGutscheinModul` on the object shown in `propertyGridControlEinstellungen` and saves. The first save should raise no dialog. The test then reads `pro.pop` back with the binary formatter and checks the value. Next the licence data is set to the Light edition and the test saves again. This time it expects exactly the notice text, and the setting in force should be back to `nein`. The risky part is cleanup, because the test touches a real file and shared singletons. Before starting I record the file's bytes, or the fact that it is missing. I also record the Light flag, the properties object in force and its voucher switch. The `finally` block restores all of them, and deletes the file if it did not exist before.

The second test covers the database-backed settings: payment methods, regions and duty groups. It adds one entry to each list and presses the save button on that list's page. Then it opens a fresh centre and asserts that each entry is loaded again. This pins down the round trip through the save buttons and the reload that happens when the page becomes visible.

Edge cases: `FirstOrDefault` picks only the first matching layout item, which is fine because one control sits in one item. Selecting nested groups from the inside out should leave the whole chain visible. The second test leaves its rows in the database. I still need to check whether the test database is reset between runs, or whether repeated runs will pile up duplicates. `Contains` tolerates duplicates, so the assertions still hold either way.